The draft save code serializes line items with an explicit null-options cast that adds noise and makes the call harder to read. The call should be simplified so it reads like ordinary default serialization, while the JSON stored for draft items stays exactly the same.

Today the `$i` parameter is built from `r.Items`, falling back to an empty `DraftItem` array when it is null and keeping only items with `Qty > 0`. That sequence goes to `JsonSerializer.Serialize` with a `(JsonSerializerOptions?)null` argument. The cast looks like it was there to pick an overload. But the generic `Serialize<TValue>(value, options = null)` overload already defaults options to null. So the cast passes exactly what the default would, and I can drop the second argument.

I'm not adding a shared options instance or changing naming or casing policy. That would change the stored JSON, and code that reads `$i` back probably expects the current shape. The inferred `TValue` is still `IEnumerable<DraftItem>` from the `Where`, so the output doesn't change. A test should pin down three things: null `Items` still produces `[]`, zero-quantity items are still left out, and the property names in the serialized items match what was written before.